The validation rules refer to the resource class for their messages through an unclear alias, XValidation, which hides that the strings come from the Translations resources. Every rule file should refer to it by a clear, consistent name so readers immediately see where messages come from.

Each rule file in the Web validation project, for example ProjectMustHaveTargetVersion2024_v202Rule, imports global::solroFen.Studio.Web.Validation.Properties.Translations under the alias XValidation. It then builds its Message string from it, such as ProjectMustHaveTargetVersion2024_v202Message formatted with target.Name. The X prefix means nothing, and it obscures that these are translation resources. The plain fix is to alias the class as Translations. I keep the alias, and the global:: qualification, rather than adding a namespace import. That way the rule namespaces, such as Project and Menu, can't pick up a different Translations by accident.

This is a rename only. Every rule that uses the alias has to change the same way: the project rules, the menu action-mode and route-mode rules, the custom-property rules, and the default-value rule. The resource keys and format arguments stay exactly as they are. No new test is needed. A successful build is the check, and the existing rule tests should still produce identical messages.